The test method names in the race tests carry prefixes such as R1_, R3_ or R10_, and the ad and menu tests do the same with A1_/A2_ and M1_ through M10_. These codes add nothing to the name. Several tests share a code, and the numbers only make sense next to some outside list, which goes stale whenever tests are added, split or reordered. What I want is for every test to be named only by the behaviour it checks, so names read cleanly in test output. No test body or assertion should change.

In RaceTests, every [Fact] method name starts with an item code: R1_ through R11_. Some codes repeat. R1_ covers both LoadRacePlacesTheCarsOnTheirLanesWithTheirStats and KilometresAnHourAndACarWithoutNitro, and R3_, R4_ and R7_ each cover more than one test. The rest of each name already says in full what the test checks, for example StartTakesTheStakeAndTheLightGoesGreenAfterSixSeconds or BackOrMenuLeavesTheRace. The prefix adds only a number that ties the test to some grouping kept elsewhere.

That tie is the problem. The runner reports tests by name, so the prefix shows up first in every result line and hides the part that carries meaning. When a test is added or moved between groups, someone has to pick or renumber a code, and a wrong one stays quietly in place. The ad tests (A1_, A2_) and the menu tests (M1_ to M10_) use the same scheme, so I'll handle all three classes the same way and leave no test class with half-prefixed names.

I considered two other approaches. One is to keep the grouping by moving it into a trait attribute on each test. The other is to split each class into nested classes per item. Both keep the numbering alive, and nothing in these tests appears to need it. Each method name already states its behaviour, so dropping the prefix is the smallest change that removes the noise. I'll only cut the leading code and its underscore and leave the descriptive tail exactly as written. That keeps the names recognisable for anyone who remembers them.

The main edge case is collisions. Once the prefixes are gone, two tests in the same class could end up with the same name. I checked RaceTests: the tails are all distinct, including the several R7_ tests, which become AmateurWinPaysTheRewardAndFreezesBehindThePanel, ProWinPaysTheBetPerRivalAndTheStakeAndALossKeepsTheStake and ChallengeWinAndLossAndTraining. The menu and ad tails are distinct within their classes too. A name like TheAudioListenerFollowsTheSoundSetting still reads fine as a sentence without its prefix.

Next is anything outside the test classes that uses these names. Those names may also appear in a CI test filter, a run script or documentation that maps codes to tests. I still need to search the project for the old prefixed strings. If I find matches, they need updating or the references get dropped. Xunit discovers tests through [Fact], so discovery itself doesn't depend on the names.

There is no new behaviour to test here. What matters is that the suite stays the same apart from the names. The same number of facts should run, each with an unchanged body, and all should pass as before. The only change visible in test output should be the shorter names. A build is enough to confirm that no two methods in a class now share a name, and running the three classes confirms the counts.